On the friend screen, both the friends list and the pending-requests list appear at once, whichever tab is open. Each tab should show only its own list. Friends belong under the friends tab and requests under the requests tab, and switching tabs should swap which list is visible.

This prefab fix-up step already adjusts several prefabs by name: RoomView, UIEquipSetting and the equip list rows. FriendPanel has no entry yet. In the built prefab, MyFriendGridList and CheckFriendGridList probably sit directly under the panel. UIFriend takes a list's grandparent to be its tab and draws only the open tab's list, so a list at panel level is never tied to a tab. I'll add a FriendPanel branch that reparents each grid under the "Scroll View" child of its tab, MyFriend or CheckFriend. I'll pass false for world-position-stays so the lists keep their local layout. Doing the move here fits how the other prefabs are handled, rather than bending UIFriend to cope with a flat layout. Whether every tab has a "Scroll View" child still needs a check.

The tests must now use the new paths under MyFriend/Scroll View and CheckFriend/Scroll View. They should assert that the request list can't be found while the friends tab is open, and that the friends list disappears after tapping the requests tab. After an accepted request, the test should return to tab 0 and find the new friend there.